In the NBR 6118 shear design, the option now called "Model I only" is misleading. Model I fixes the strut angle at 45 degrees, so the choice should say that it means Model I with a constant theta. That way users and maintainers see the behaviour it actually selects. The results should stay the same.

Today two places branch on m_calculationType == ShearCalculationType.ModelI_Only. In Vc, that value makes the code call VcModelI; every other value goes to VcVcModelII with VRd2 and the axis flag. In the strut-angle routine, that value makes it return PI / 4 right away, before the torsion check and before it bounds the angle between PI/6 and PI/4. The enum member's name only says "Model I". It does not say that theta is held at 45 degrees, and that is the defining trait and what the angle routine does.

I'll rename the enum member to ModelI_With_Constant_Theta and update both comparisons, so the branching stays exactly as it is. I prefer renaming to adding a second value, because the meaning doesn't change and two members would be redundant. The enum declaration, any UI labels, any serialization or settings that store the old name, and other users of it still need a look. Tests should confirm that this mode still gives PI/4 and the Model I Vc.